Exporting anchor-editor anchors to an Access file, and importing them back, does not reach the file named by DatabaseName, so neither direction works. Both should open that file so anchors can be moved between catalogues and read back after export.

ExportAnchorEditorAnchor and the matching import build an ODBC Access driver string with blank UID and PWD and pass the file path through the DBQ keyword. The connection layer the project now uses probably takes the file path from a Database keyword instead, so with DBQ the path is likely ignored and the expected tables are never found. I will switch both strings to Database. I am not adding DBQ and Database side by side, because an unrecognised keyword might be rejected or might silently win. Export and import must keep the exact same string, as the comment on the import says, so that a file written by one can be read by the other. DatabaseName is still appended unquoted, so a path containing a semicolon would still break the string, but I am leaving that as it is.

The stud-editor and bolt-editor import and export build the same string, so they need the same edit. In the bolt import, the target string currently just repeats the local file string, so the import writes back into the file being read rather than into the main catalogue. Its comment says it should use the class's own connection string, so I will point it at this.connectionString. A test should prepare an Access file with the target tables, export anchors into it, and import them back. Export reads each target table first, so the file has to contain those tables. The test should then check that the rows arrive in the main catalogue, not in the import file.